The time-extend offer on the in-game HUD gets its label text from a nested entry in the extend button's shipped values, applied by a reflective special case. Build-variant overrides never reach that button at all. The label should carry its own localized text, and every component should pick up build-variant values consistently.

Today each caller applies values itself, first from "data" and then, when BuildVariant is set, from the variant folder. The time-extend button is the exception: it only gets "data", so a variant can't override it. ApplyValues also parses the JSON a second time with JsonDocument. For any property whose field holds a Component, it overwrites that part too. That nesting exists only so the label inside the offer panel can receive its text. It pulls in System.Text.Json and reflection for one case.

I'll move the folder ordering into ApplyValues, so it always applies base then variant and drops the nested-part pass. The caller that adds components in a loop and the input setup then simply call ApplyValues(c). For the time-extend label I'll set localizationKey to "TIME_EXTEND_OFFER" before wiring it. The button is then only Filled, with no values applied. Any shipped HudTimeExtendButton.json that nests label values probably needs a look, because it will no longer be read. A test should check that a variant value overrides the base value, and that the offer label gets the key.